The parser for rule-language exec statements relies on lookahead decisions in its generated DFAs, but the tests never exercise them directly. Ambiguous inputs get no coverage: sequences mixing variable declarations and assignments, chained assignments, "<" comparisons versus generic map initializers, and method calls versus attribute access. If these decisions regress, nothing catches it. Tests are wanted that pin down how these inputs parse.

The test class already parses exec text with Parse and checks things like VarDecls. What it lacks is coverage aimed at the lookahead decisions the grammar's DFAs make. I count decisions 38 (simple sequence), 53 (assignment or expression), 80 (basic expression), 86 and 87 (selectors), and 89 to 91 (lambda declarations). I'd rather not test the generated DFA tables themselves. It is simpler to feed inputs that force each decision and assert on observable output. For sequence-level decisions, that output is the normalized Text. For expression-level decisions, it is the runtime type name of the single parameter node in the first CallAction.

The inputs have to be genuinely ambiguous. "map < 3" must parse as a comparison while "map<int,string>{...}" parses as a MapInitNode. "y.m(1)" and "y.map<int>{e:int -> e + 1}" should both yield a FunctionMethodInvocationDecisionNode, with the second also covering the lambda path. "y.visited[0]" must give a VisitedNode and "E::v" an EnumExprNode. Chained "x = y.a = 1" and the "x:int = 1" declaration-with-assignment cover decision 53. The normalized strings should be exactly what ToString emits today, spacing included, so they probably need checking against a real run. I'll add a short comment naming the decision numbers each theory exercises.